Two dialog tests each sign Alice in, wait for the startup dialog to close and check that a second open is ignored while another dialog shows. One covers a three-choice open during a yes/no, the other a yes/no open during a three-choice. Each pays for its own sign-in. The wanted outcome is one test that covers both directions on a single sign-in. It should check that each answer reaches only the shown dialog's callback and that no exceptions are raised.

Today ThreeChoiceOpenWhileAYesNoShowsIsIgnored opens a yes/no, then tries a three-choice open and answers. It asserts the answer is true, that choice stays NotSelect, and that game.Exceptions is empty. YesNoOpenWhileAThreeChoiceShowsIsIgnored then starts a fresh GameHarness. It signs Alice in, checks she reaches the Gacha scene, and waits up to 600 frames for the dialog to close. It declares its own answer and choice, opens a three-choice and tries a yes/no on top, and taps BtnSelection1. Most of that second test is setup the first test has already done. Other test files are also pulling repeated setup into shared helpers.

I plan to fold the second scenario into the first and rename the test to AnOpenWhileAnotherDialogShowsIsIgnored. After the first half finishes (the dialog closed, answer true, choice NotSelect), I reset answer to null and reuse the same dialog and choice variables. Then I run the three-choice-then-yes/no sequence. The empty-Exceptions check moves to the end so it covers both halves. The second half has to start from a closed dialog, and the first half already waits for that. The test should show that the yes/no callback is not called during the three-choice half, that the tapped selection goes to the three-choice callback, and that the first half's assertions are unchanged. I'll update the comment above the test to describe both directions.